The installer cleanup code in the SystemTrayApp namespace reads misleadingly in a few places. The variable holding the single task returned by the scheduled-task lookup is named as if it were a collection. The registry key handle is named after the RunOnce key, but the code actually opens the Run key. The event-log error messages also call a redundant ToString on a message that is already a string. I want these names and expressions to say what they really are, so the next person debugging the install and uninstall path isn't misled. Behaviour must not change.

The cleanup routine does three things. It looks up the "APEXUpdate" scheduled task through TaskService.FindTask and deletes it if one is found. It opens the current user's SOFTWARE\Microsoft\Windows\CurrentVersion\Run key and removes the "apex" and "ApplicationName" values. Each failing step except the registry removal writes an entry to the Application event log. The logic is fine, but the names mislead. FindTask returns a single Microsoft.Win32.TaskScheduler.Task, yet the local is called Tasks, which looks like a collection and also clashes in spirit with the type name. The registry handle is called runOnceKey, but the path is the Run key, not RunOnce. Someone reading quickly could conclude we clean up the wrong autostart location.

I'll rename Tasks to task and runOnceKey to runKey, and use them consistently in the null check, the using declaration and both DeleteValue calls. I'm keeping the negated null comparison as it is. Simplifying it to task != null would be fine, but it isn't needed for clarity and widens the change. For the three WriteEntry calls, e.Message is already a string, so the trailing ToString() adds nothing and can be dropped. The concatenated text stays identical.

Edge cases stay as they are. The second DeleteValue still omits throwOnMissingValue, so it throws when "ApplicationName" is absent. The bare catch still swallows that, along with a null key when Run doesn't exist. The existing comment already documents this and still reads correctly after the rename. The renames are locals scoped to their try blocks, so nothing outside this method should refer to them. Still, I'll do a quick search to confirm no other file mentions runOnceKey.

There's little to test beyond confirming the project compiles and the uninstall path behaves as before. The points to check are that an existing "APEXUpdate" task is still deleted, that the "apex" value is removed from Run while a missing "ApplicationName" doesn't abort the routine, and that the logged error text is unchanged.